Saved levels break when the game runs on a machine whose locale uses a comma as the decimal separator. The turn speed of the turning component, like other float settings, is written and read in whatever format the locale dictates. That format varies between machines, so a level saved under one locale may fail to load, or load with wrong values, under another. Float settings should load identically everywhere.

The turning component's GetValues writes m_TurnSpeed with a plain ToString(), and SetValues reads it back with float.Parse(values[0]). Both calls follow the current culture. A German machine, for example, writes "1,5". A machine expecting a dot then throws on that text or misreads it. Files written on a dot locale are read wrongly on a comma locale too. The fix is to pin both directions to CultureInfo.InvariantCulture and add the System.Globalization using. I am not writing my own separator-replacing helper, because the invariant culture covers formatting and parsing the same way on both sides.

m_StopIntervals is an int and the rest are paths or bools, so those stay as they are. The same pattern also lives in the door, step, fire, flow, explosion and waypoint code, so those change too. A test should switch CurrentCulture to a comma locale, round-trip a fractional turn speed, and check that the value survives and the text uses a dot.